The search helper that checks whether the search box text fits the chosen column type is called as if it sets a type, and it stores its answer in a variable named like an end flag. Anyone reading find, findNext or findPrevious is misled about what happens. Its name and local names should say that it validates the input. Search behaviour must stay exactly the same.

Today setType changes nothing. It takes a type string. For "double" or "int" it tries to parse the trimmed textBoxSearch.Text with double.TryParse or int.TryParse, and for any other type it returns true. The doc comment above it already describes a check. Still, the name says "set", and the result lives in a local called end, in the helper and again in each of find, findNext and findPrevious. Those callers copy the result into end and then branch on it, so a reader could take it for a "search finished" flag. I will rename the method to checkType and its local to valid. The three callers can then test checkType(type) right inside their if, without the extra variable.

I am only renaming, not changing the logic. The parsing, the culture the parsers use, the fallback of true for other types, and the bodies of each branch all stay as they are. Since the method is private, the only callers to update should be these three search methods, but I still need to search the rest of the class for any other setType call. A test should confirm that numeric and non-numeric input for "int" and "double" columns, and any input for other types, is accepted or rejected just as before.